The C# binding for the Java merchant properties type in the v3 merchant namespace cannot be created from managed code. It has no public constructors, so callers cannot make an empty instance or build one from a JSON string. It also implements the older, non-v3 JSON interface, while sibling v3 bindings such as Gateway, DisplayLineItem and App are being moved to the v3 one. MerchantProperties should follow the same shape as those siblings: constructible with no arguments or from a string, resolving its own Java class, and typed against the v3 interfaces. Otherwise v3 code cannot treat it consistently.

Today MerchantProperties is declared as a partial class deriving from GenericParcelable and implementing Com.Cylera.Sdk.IJSONifiable and IValidator. A class-level Register attribute names the Java class com/cylera/sdk/v3/merchant/MerchantProperties with DoNotGenerateAcw. The part of the class I am editing has no constructors and no ThresholdClass or ThresholdType overrides. Past that sit long runs of static Delegate and IntPtr fields that cache callbacks and JNI method IDs for the getters and the clear methods. The file also imports Java.Util, and nothing left in this part needs it.

The need is consistency with the other v3 bindings. Gateway, DisplayLineItem and App are all getting the same skeleton: a class_ref property that resolves the Java class through JNIEnv.FindClass with a cached java_class_handle, ThresholdClass and ThresholdType overrides that return that class and the managed type, the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing Java objects, and two public constructors. One takes no arguments and uses "()V". The other takes a string and uses "(Ljava/lang/String;)V". Both go through CreateInstance. I will give MerchantProperties that same skeleton and switch its JSON interface to Com.Cylera.Sdk.V3.IJSONifiable, since that is where the siblings are heading. I am also dropping the class-level Register attribute, as App and DisplayLineItem do. Whether the Java name still gets registered some other way needs a look before I rely on it.

I could hand-write the JNI calls in each constructor instead, but the siblings all route through CreateInstance with a cached constructor ID. A different path in one class would make these wrappers harder to compare and keep in step, so I match them.

The new members refer to java_class_handle, id_ctor and id_ctor_Ljava_lang_String_. Gateway and DisplayLineItem declare those fields right next to their constructors. App, like MerchantProperties here, does not. So I have to confirm that another part of this partial class, or the base class, declares them. If not, I add the declarations. I am also trimming a large block of cached fields: the callbacks for getTimezone through getVatTaxName, id_getSupportPhone, and every cb_/id_ pair for the clear methods from clearAbaAccountNumber to clearReceiptProperties. cb_getSupportPhone stays, and the clear fields from clearRemoveTaxEnabled onward stay. Before trimming, I need to check every method that reads one of these fields. Each one must either be removed in step or have its field declared elsewhere in the partial class, or the build breaks.

Edge cases concern the base class contract. class_ref is marked "new" and the threshold members are overrides. That assumes GenericParcelable exposes a class_ref to hide and virtual ThresholdClass and ThresholdType members, and the siblings assume the same. The string constructor passes p0 straight through. What the Java side does with null or malformed JSON is its concern, not the wrapper's. Any other code that casts MerchantProperties to the old non-v3 IJSONifiable has to be updated, and I should search for those casts.

A test should construct MerchantProperties with no arguments and with a JSON string, and check that each yields a live Java peer whose class is com/cylera/sdk/v3/merchant/MerchantProperties. It should check that the instance is a Com.Cylera.Sdk.V3.IJSONifiable. It should also call a getter and a clear method whose cached fields were moved, to confirm they still bind at runtime.